frm501 declares fields that appear to be unused: a form-level counter `i` and a public `blAutoSave` flag. They clutter the class, widen its public surface and mislead readers about shared state. They should go, with behaviour left unchanged.

frm501 carries a long block of protected and public fields whose documentation warns that they start at zero, False or Nothing, so anything reading them early sees defaults. Two of them look like leftovers. The first is `i`, a protected Integer at form scope. A name like that invites loops to reuse shared state by accident instead of declaring their own counter. The second is `blAutoSave`, a public Boolean that outside code could set or read without anything honouring it. I intend to delete both declarations rather than mark them obsolete or make them private, because dead state is easier to reason about when it is gone.

The risk is hidden readers. Before removing them I still need to search the project for `i` and `blAutoSave`. That covers the other partial pieces of frm501, any subclasses (since `i` is Protected), and any other forms touching `blAutoSave`. Any loop relying on the field needs its own local counter. The build itself is the main test: a successful compile confirms nothing referenced them, and existing form behaviour should stay the same.